In quick routing, each new leg is fetched asynchronously. If I press Undo or Reset while a leg is still being fetched, the route ends up wrong. The leg arrives late and gets added to a route that no longer has its point, or to one that has just been cleared. An Undo during a pending fetch also throws away the previous, already finished leg. After that, the legs no longer match the points, and the distance and info shown are wrong. Undo and Reset should always leave a consistent route, however slow the routing service is.

When a point is added, the code appends it to Points right away and then awaits ComputeSegmentAsync for the leg from the previous point. Only when that returns does it add the result to Segments. Moving a point works the same way: it awaits the recomputation of the legs before and after it, then writes them into Segments[index - 1] and Segments[index]. Undo and Reset are synchronous and act on the lists immediately. Nothing stops an await that started earlier from writing its result afterwards. So a Reset during a fetch leaves an empty Points with one segment in Segments. An Undo during a fetch removes the new point, the late leg is still appended, and the indices used by the move path can point at entries that no longer mean the same thing.

I want a counter, _routeVersion, that Undo and Reset raise. Each await site records it before awaiting and returns without touching Segments if it has changed. I considered checking Points.Count after the await, but that is not enough: an Undo followed by a new point brings the count back. Passing a cancellation token would mean changing ComputeSegmentAsync and whatever it calls, which I would still need to look at. The counter is local and only needs to drop the stale result. Returning early also skips UpdateInfos and Changed, which is fine because Undo and Reset already fire those themselves.

Undo needs its own fix. Today it removes the last segment whenever there is one. While a leg is pending, Points has one more entry beyond Segments.Count + 1, so that removal takes out the previous, completed leg. I will only remove a segment when Segments.Count is at least Points.Count after the point is gone. That covers the normal case and the single-point case, and leaves earlier legs alone while a fetch is pending. A test should use a delayed ComputeSegmentAsync. It should check that Undo or Reset during the delay leaves Segments at Points.Count - 1 (or empty), that the late result is discarded, and that the earlier legs survive.